The functions source file in FENTATIA.Model.Core.Functions carries a pile of using directives that nothing in it references any more, including two static imports. They add noise, set off analyzer warnings and make the file's real dependencies hard to see. The file should import only what it uses, with no change in behaviour.

The header of this file pulls in FENTATIA.Model.Components, FENTATIA.ObjectModel.Attributes, FENTATIA.ObjectModel.Core.Generics, FENTATIA.Model.Messages and its Functions sub-namespace, and FENTATIA.Model.Dataflow.Functions. It also has static imports of CommonOptions and SystemOptions. I believe the code below no longer touches any of these. The remaining imports stay as they are: Common, Exceptions, Factories, Interfaces, Options, ObjectModel, Localization, NLog, the FnSmartLight option models and DataAccess. The same cleanup is under way in many other files, so I handle this one the same way.

The risk is in the static imports and in extension methods. Members such as constants or nested types may be used without qualification, and an extension method can be in scope only because of one namespace. Before I delete anything I need to confirm that no body depends on it. The compiler is the real test here. The project must still build with no new errors, and the existing tests must pass unchanged, because the runtime behaviour should not move at all.